When the project's length units are set to feet and fractional inches, the aligned-section window labels entered lengths as inches, even though the values are converted as feet. Users see the wrong unit beside their numbers. The label should read "ft" for that format, matching how lengths are actually converted.

ProjectLengthUnit works out a label by checking, in a fixed order, whether the unit type id contains certain substrings. Millimeter and centimeter are already checked before meter for this reason. Inch, however, is checked before feet. For an id like "feetFractionalInches", the "inch" test matches first and the label becomes "in". The conversion factor, though, treats this unit as feet. I could add a special case for fractional inches, but moving the feet/foot test ahead of the inch test is smaller and matches the existing ordering approach. It also covers any other feet-and-inches id. Plain inch ids contain no "feet" or "foot", so they still get "in". I'll extend the comment to explain why feet now come first.

In the test, I set the document's length format options to UnitTypeId.FeetFractionalInches and call ProjectLengthUnit. I assert that toFeet is 1.0 and the label is "ft", so both the factor and the label are pinned down together. That guards against the ordering being reversed again later.